The method that sets a line's colour and starts its pulsing tween uses local names like fromColor0 through fromColor3 and fromColors1 and fromColors2. These names say nothing about which colour is opaque and which is fully transparent, so the fade loop is hard to read and easy to break. I want them renamed to say what they hold, with no change in behaviour.

Right now the method sets line.startColor and line.endColor to c and keeps both as fromColor0 and fromColor1. It makes copies with alpha zeroed as fromColor2 and fromColor3 and wraps each pair in a Color2. Then it builds a looping DOTween sequence that fades from the first pair to the second and back, looped with SetLoops(-1) and driven by SetUpdate(true). It also sets the particle system's main.startColor to fromColor0. Nothing is broken. The trouble is that the numbered names hide the one thing a reader needs to know, which pair is visible and which is clear. That also makes the two Append calls hard to check.

I'm renaming the locals to opaqueStart and opaqueEnd, clearStart and clearEnd, and opaqueColors and clearColors. I'm not restructuring anything else, such as building the clear colours from c directly. Keeping the same statements in the same order means the behaviour stays the same, and the edit stays a pure rename. This matches the other renames in this pass, such as sr becoming meshRenderer. No callers change, because all of these names are local. A test would only need to confirm that the particle start colour still equals the opaque start colour and that the tween still goes from opaque to clear and back.